Loading a device record whose auth_user_id column is NULL in the database fails with a parse error in both the PostgreSQL and SQL Server data layers. Such a record should load normally, with no authorising user, and not throw.

The row mapper in the PostgreSQL device-record DAL builds Info.UserAuth by calling userDal.GetUserRole. The argument comes from a ternary that checks dr["auth_user_id"] == null. A DataRow never returns null for a NULL column. It returns DBNull.Value, so the check is never true. The code then calls int.Parse on DBNull.Value.ToString(), which gives an empty string and throws a FormatException. The intended fallback of 0 is never reached. The fix is to compare against DBNull.Value. I keep the existing 0 fallback and the rest of the mapping as they are.

The MSSQL DAL's mapper has the same null comparison, so it needs the same fix. This file also imports NPOI.HSSF.Record, which it probably doesn't use, so I'll drop it. A test should insert a device record with a NULL auth_user_id, read it back through FactoryTC, and check that it loads without throwing.